Two problems in how the building model is saved and read. When a model file was written by a newer NordaVex, the user should get a clear refusal. That refusal should name the file's format version and the highest version this build can read, and callers should be able to read both numbers back. Today that cannot happen. Also, walls saved without an explicit top setting should come back topped at their own height, not at the storey's ceiling. The walls in the new model tests carry their own height.

Two things are wrong in ModelStore today. ModeloDeVersaoFuturaException exposes Versao and Suportada as get-only properties, but nothing ever assigns them. Whoever detects a future-format file cannot produce an exception that carries the numbers or says anything useful. I'll give it a constructor taking the file's version and the supported one. It will pass a Portuguese message to the base naming both numbers and set both properties. The new test turns "versao": 1 into 99 in the JSON from ParaJson. It then expects DeJson to throw this exception with Versao 99 and Suportada equal to VersaoAtual. The throw site in DeJson needs a look to be sure it passes the values in that order.

The second issue is the wall-top default. The writer omits TopoDaParede when it equals TopoDaParede.PeDireito, and the reader falls back to PeDireito when the field is missing or does not parse. Walls built in code, like the test's Sala with AlturaM = 2.8, are meant to rise to their own height. So the natural default is TopoDaParede.Altura. I'm switching both sides at once. The writer then drops the field exactly when the reader would restore it, and a round trip keeps every wall's Topo. Changing only one side would silently flip walls on reload.

There is an edge case. Older files that omitted the field meant PeDireito and will now read as Altura. With the format version unchanged, that is a behaviour change worth noting. A round-trip test should check Topo survives for both a default wall and a PeDireito wall.